Network message opcodes are spread across several enums with clashing naming styles: ServerOpCode, NetOP in SCREAMING_CASE, NetOp, NetMsgOp, and names like EatMsgToServer. The client dispatch switch and the message classes disagree on names. All message opcodes should come from one consistently named set, so every server and client message and its receive handler use the same identifier.

Right now ServerMsg_Pong sets its OP to ServerOpCode.Pong in both constructors: the parameterless one used for deserialization and the one taking _isInitiating and _serverPlayerID. Meanwhile the client receive switch matches on NetOP.PONG. Other messages pull from NetOp, NetMsgOp, or NetOP names like LeaveServerMsgToServer. Whether those values line up depends on each enum's ordinals, which is fragile and hard to read. I'm folding everything into NetOP with an SV_ prefix for server-to-client messages and a CL_ prefix for client-to-server ones. The switch already names NetOP, so extending that enum is better than promoting ServerOpCode.

For Pong, both constructors get NetOP.SV_Pong. The sender must stamp the same value the switch now checks, or the message gets dropped. The NetOP enum itself and every remaining message class still need updating, and any leftover references to the old enums have to be removed. A test should round-trip each message type through serialization and check that the client switch sends it to the right Receive method.